The query that collects employee IDs from the hierarchy segments builds a SELECT whose first column has no name. Whatever consumes it afterwards cannot refer to that column reliably. The first selected employee ID should come back under a stable, explicit column name.

When z is 1, idEmployeeslist starts as "SELECT " plus ToSqlId of the segment prefix. That prefix is two characters in one branch and one character in the other, where the department cache is also filled for administrators. A bare literal in a SELECT produces an unnamed column. Later segments are probably appended with UNION, and in that case the first SELECT decides the column name. The combined set therefore has no usable name, and anything that joins on it, wraps it in a subquery or reads it by name breaks or fails. I still need to check how idEmployeeslist is consumed.

I'll alias only the first SELECT in both branches as EmployeeId. Aliasing every appended part would also work, but it adds noise, since only the first alias counts. A test should build lists of one and several segments for both branches and confirm the result set exposes an EmployeeId column holding the expected IDs.